The channel-power bars don't sit on their channels. When the main or analysis screen opens, and after the span changes, the bars are missing or stay where the previous span put them. They should land on the current channel edges every time.

The thread rebuilds the power arrays and plot geometry only when one of two things holds. The first is that `GlobalPowerValues.Length` differs from `demodSpectrumPointLen` and no CP recalculation is pending. The second is that `ResizeActivated` is set. So a pending `RecalculatePointCP` actually blocks a rebuild on a size change, and on its own it never triggers one. But a span change or a freshly opened screen needs exactly that rebuild to place the bars on the new plot, even when the point count doesn't change. I'll make the condition an OR of all three: size mismatch, pending recalculation, or resize request.

The screens' load paths also need to set `GlobalVar.RecalculatePointCP = true`, so that opening a screen forces placement. I should probably check that the flag gets cleared once the bars are placed, so the arrays aren't rebuilt on every pass. The test should check that the centre channel's edges in `plotter_scan.CoordXPowerVal` equal `CalcCoordXFromFreq(center ± 0.0125)` at open and again after `ChangeSpanForm`.